Participant initials are built by the same inline first-letter logic, repeated in the dialogue view and in several places in the core helper class. Each copy upper-cases the first letter of the first and last name and skips empty names. Consolidate this so every screen builds initials one way and future changes land in one place.

Today the dialogue view computes ParticipantInitials inline. It checks each of FirstName and LastName with string.IsNullOrEmpty, takes ToUpper().Substring(0, 1) when the name is present, and joins the two results. The core helper class has a private InitialOf that does the same per name. It is called in pairs at several sites: the feed-model initials lookup and the comment-building paths. I want one shared helper, Utils.GetNameInitials, that takes first and last name and returns the combined initials. Both the dialogue view (through Core.Utils) and the helper class should call it. Once that exists, InitialOf is dead and can be deleted. I'm choosing this over making InitialOf public because callers always want both names joined.

The behaviour must stay exactly the same. A null or empty name contributes nothing. A single-character name still works with Substring(0, 1). Tests should cover both names present, either one missing, both missing, and lowercase input coming out upper-case.